The tests that page through endings and job screens repeat the same "wait until Next accepts the tap, then wait out the page fade" sequence by hand in several places. That duplication makes the page-turn timing easy to get inconsistent. Every Next tap should go through one shared helper with the fade wait built in.

Today each loop over a Next button calls Scenes.tapWhenReady on it and then does Engine.Advance(1.2f). tapWhenReady retries tap up to 100 times, advancing 0.1 s between attempts. The trailing 1.2 s advance, which lets the page's fades run, is copied at every call site: the two loops in this Program file (15 taps, then a plain final tap, in one; up to 30 taps, guarded by goED, in the other) and the tapNext helper in JobTests. The fade wait belongs with tapping Next, so I'm folding it into the Scenes helper. I'm also renaming tapWhenReady to tapNext, since it is only used on Next buttons.

In this file the step lambdas shrink to single calls to Scenes.tapNext. I leave the "tap Next once more" step as a plain Scenes.tap, with no waiting. JobTests has to switch to the new name as well. Any other caller of tapWhenReady probably needs the same update, because the old name goes away. The step counts and the total simulated time per tap stay the same, so the existing scenario tests should pass as they do now.